Today the database login the program tries first is the hard-wired "sa" with an empty password, in the data-access class and again at startup. Installations that use a different account cannot change this without a rebuild. The first-try login and password should come from the program's settings, under login_domyslny and haslo_domyslne. A password stored in the registry should still take precedence. Startup should also stop hanging forever when the SQL service never reaches Running. It should not crash when the program's registry key is absent or not yet known. The progress window should be freed, not just hidden.

Right now `defaultUser` and `defaultPwd` start as "sa" and "". `EnterOwnPassword` sets the user back to "sa" and takes the password from the "haslo" registry value, falling back to "". The startup code in the main program overwrites both with the same literals before `StartServer` and `GetConnection`. The first credentials tried are therefore fixed in three places. I want one source, the program's appSettings, read through `ConfigurationManager`. That needs a `System.Configuration` using here, and probably a project reference if one is missing. The static initialisers, `EnterOwnPassword` and the startup assignment should all read `login_domyslny` and `haslo_domyslne`. In `EnterOwnPassword`, the registry "haslo" value keeps priority, and the configured password becomes its fallback in place of "". The "TrybRoboczy" handling stays as it is.

One edge case: if a setting is missing, `AppSettings` returns null. The user or password then becomes null, not "sa" or "". I need to check how `GetConnection` builds its connection string from a null user. Shipping the two keys in the application's config file is the realistic fix, and that file still needs a look. I prefer this to reading the login from the registry key, because `EnterOwnPassword` returns early when that key is absent. The first-try login would then never be set.

Reading the connection string currently opens `keyName` under LocalMachine and calls `GetValue` on the result. If `keyName` was never set, `OpenSubKey` gets null. If the key does not exist, `rk` is null and the call throws. In both cases I return null, the same answer as a missing "dbname". I also close the key after reading, which the code does not do now. A missing value is still not cached, so a later call reads the registry again.

The start-up wait polls `svr.Status` once a second with no bound. If the service never reports Running, the program hangs with the progress box on screen. I cap it at 30 polls, so the wait lasts about 30 seconds at most. I don't add a separate error path for that: the existing `Connect` after the loop fails on a server that did not start. Separately, after the progress bar reaches 100, `boxDbConn` is only hidden. I dispose it so the form's handle is released. I need to confirm nothing later in the method, or a later call, reuses that same instance expecting it to be alive.

For tests, the bounded wait is the part worth pinning. Point the stored server string at a loopback port that starts answering only 90 seconds later. Call `StartServer` and assert that it comes back in roughly 29 to 89 seconds, not after the late listener appears. The test must restore `regConnString` and any environment it touches afterwards. The existing test around `EnterOwnPassword` and the "haslo" value should keep passing with the configured fallback.